The syllable-linking code in BrabeVia's note handling is hard to follow because of its local variable names. A string called `str` holds the next syllable's symbol. A `SymbolIndex` called `symbol` holds the index that gets written into both `lastSyllable.nextSymbolIndex` and `nextSyllable.symbolIndex`. A `List<Syllable>` is called `l`, even though `l` is also used as an integer index nearby. Readers keep confusing these values with each other. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same symbols, the same links and the same re-timing calls.

This code decides how the last syllable of a note chain links to whatever follows. There are three cases: the chain reaches the end of the track, the next note is a "+" continuation, or the next note is a separate note. In each case it looks up a `SymbolIndex` through `track.Singer.GetSymbolIndex` and assigns `lastSyllable.nextSymbolIndex`, `nextSyllable` and `nextSymbol`. The logic is fine. The trouble is the names of the locals that carry these values.

In the first block a string named `str` receives `syllableInfos[l].nextSymbol`, and later it is written to `lastSyllable.nextSymbol`. `str` says nothing about its meaning, so I will call it `nextSymbol`, which matches the field it ends up in. It is declared separately in each of the three branches, so I rename it in each branch, including the `else` sub-branches where it stays null. It also feeds the `sym` fallback (`nextSymbol ?? label + " "`), and that expression keeps its exact form.

In the two later methods a `SymbolIndex` named `symbol` is easy to mix up with the string symbols around it. It is written to `lastSyllable.nextSymbolIndex` and, when a directly joined next syllable exists, to `nextSyllable.symbolIndex`. I will call it `nextSymbolIndex`. That is the role it plays from the last syllable's point of view, and it also reads clearly at the `nextSyllable.symbolIndex` assignment. The two methods repeat the same structure, so I rename it the same way in both. That keeps them easy to compare, which matters because the re-timing in the joined case (`ReCUR(1)` on the following note) has to stay identical.

In the re-timing section, `List<Syllable> l` holds `Syllables[syllablesIndex]`, optionally joined by `VSMath.ConnectList` with the next note's first syllable group. It is then passed to `track.project.ReCUR`. Elsewhere in this file `l` is an integer counter into `syllableInfos`, so the list needs a distinct name. I will use `syllables`. I considered a name tied to the connection, but the list is only sometimes connected, so a plain name is more honest.

I considered a deeper refactor, pulling the three nearly identical branches into one helper, since the repetition is obvious. I am choosing not to do it here. The branches differ in small ways, such as `Notes[j]` versus `Notes[j - 1]` for the pitch and the early `return` when notes touch, and merging them risks changing behaviour. A rename-only pass keeps the review trivial. The edge case to watch is shadowing. Each new name must not collide with a field or another local in the same scope, and `nextSymbol` as a local must not be confused with `lastSyllable.nextSymbol` or `syllableInfos[l].nextSymbol`, which are member accesses. Other files are getting similar cleanups, but nothing outside this file refers to these locals, so nothing else has to change for these renames.

Since behaviour should not move, the useful test is a regression check over the three linking cases. The cases are a chain ending at the last note, a chain followed by "+" notes, a chain followed by a gapped note, and a chain followed by a directly touching note. For each, the test should assert that `nextSymbolIndex`, `nextSyllable` and `nextSymbol` on the last syllable, and `symbolIndex` and `lastSyllable` on the joined syllable, match what they were before. It should also assert that the syllable list passed to `ReCUR` is the same, both with and without the connected next group.